The connection manager misbehaves in a few edge cases. A peer whose public address matches ours is sometimes treated as verified, because the two addresses are never actually compared. A NotFound or session-related checkpoint reply that arrives before any checkpoint has been recorded throws instead of being ignored. Instant-message reassembly state is touched both by the receive path and by a delayed timeout, with nothing serialising them. The manager should decide peer verification correctly, tolerate early replies, and keep the multipart message bookkeeping consistent under concurrent access.

Right now the peer verification branch tests oldPeer.PublicEP.Address != LocalPeer.PublicEP.Address. IPAddress doesn't overload that operator, so this only compares references. Two separate objects holding the same address always count as different, and verified gets set to true even when the addresses match. I'll switch to a value comparison through Equals and negate it. That fixes the check without changing how the surrounding logic is laid out.

For the NotFound case, and for the case guarded by status == ConnectionManagerStatus.DOWN, the code calls lastCheckPoint.TransactionUid.Equals(...) without checking lastCheckPoint first. A message can show up before we have recorded any checkpoint, and then that call throws. The minimal fix is a null guard on lastCheckPoint. When it is null, startSessionOpen isn't triggered, which is right because the reply can't belong to a transaction we started.

The multipart instant-message code removes entries from instantMessageParts in two places. One is the receive path, once id.Parts == id.Sum. The other is a timeout delegate that Helper.Delay runs on a timer thread, where Contains and then Remove happen as a check-then-act pair. I'll take a lock on instantMessageParts in both spots so the timeout can't interleave with the completion removal. Other places that add to or look up in that collection probably need the same lock, and I still need to check them.

Tests should cover these cases:
- Equal-valued but distinct IPAddress instances do not mark the peer verified.
- A NotFound message with no prior checkpoint is ignored without throwing.
- A multipart message that completes around the timeout produces exactly one raise or one timeout log, and never throws.